The user interface controls no longer build against the current shared interface and data-model types. Several enum members they use have been renamed: the OK result of embedded dialogs and message boxes, and the parameter flags used to decide whether write and write-modified actions are possible. The code needs to use the current names so the project compiles again. Behaviour must not change: the configuration, user-level and load-defaults confirmations still act only on OK, and the write buttons for the directory and the device are enabled under the same conditions as before.

In this control, three places compare the result of `showEmbeddedDialog` or the Yes/No warning box against `ProviderMessageBoxResultEx.Ok`: the configuration dialog, the load-defaults confirmation and the user-level dialog. In the method that refreshes the toolbar's enabled states, `checkFlagsOfParameters` is called three times, on the current directory and on `m_applicationControlManager.rootDirectory`. Those calls build their masks from `TParameterFlags.Value_Is_Available`, `Allow_Value_Writing`, `Allow_Value_Modification` and `Value_Is_Default`, with `TParameterFlags.None` as the second argument for the plain write check. Apart from `None`, none of these members exists under those names any more, so the file fails to compile.

The cause is a renaming in the shared types, not a logic error here. Other files in the same change show the same pattern: `TTreeItemTypes` members become `Directory`, `Parameter` and `Separator`, `EUdoParameterOnlineStates.ModifiedWhileOnline` becomes `Modified`, `BaseDeviceInfo` becomes `CUdoDeviceInfo`, and one file gains a using for `IXRIRIO.TV4Interfaces`. The dialog result maps cleanly to `ProviderMessageBoxResultEx.OK`. For the flags I map `Value_Is_Available` to `Visible`, `Allow_Value_Writing` to `Write`, `Allow_Value_Modification` to `Modified` and `Value_Is_Default` to `Invalid`, while `None` stays.

I could wrap the old names in local aliases or a compatibility layer. That would only hide the mismatch and leave two vocabularies in the code base. Using the current names directly keeps this file consistent with the rest of the UI, which is moving the same way.

The flag mapping is where I need to be careful. `Value_Is_Default` becoming `Invalid` reads like a change of meaning, not just a new spelling. If the enum values do not line up, `isWriteModifiedDirectoryPossible` and `isWriteModifiedDevicePossible` would be enabled in different situations than before, and that still needs a look at how `checkFlagsOfParameters` treats its second argument. The comment above these calls still names `Allow_Value_Modification` and `Value_Is_Default`, so it is worth updating so it matches the names in use. The plain write check keeps `TParameterFlags.None` as its second argument. The three `CUdoTreeNodeAnalyzer.isWriteable` calls are untouched. The split-button updates still run after all the properties are set.

Beyond making the build pass, a test should fix the behaviour in place. A directory with a visible, writable parameter should enable directory write. Adding a modified parameter should enable write-modified for both the directory and the device. A directory with no matching parameters should leave both disabled. For the dialogs, a test should check that an OK result triggers `requestListViewRebuild`, `loadDefaultSettings` and clearing the search text, and that any other result does none of these.